Shuffling VST parameter indices up or down on a CUG view model should always act on the module's current parameters. Today it can miss them when the view model's cached parameter list is empty or stale. Then indices fail to move, and exposed parameter numbering drifts out of sync.

ShuffleParametersUp and ShuffleParametersDown loop over the backing field Parameters_ directly. IndexParameters also sorts that field before renumbering. If the cache has not been built yet, or has just been reset, these loops probably see nothing or see outdated wrappers, so the module's parameters never get shifted. The public Parameters property is probably what fills the cache on demand. So I'll route both shuffle loops and the Sort call through Parameters rather than adding separate cache checks in each method. The renumbering loop after the sort still reads Parameters_. That should be the same list once Parameters has been touched, but I want to confirm the property hands back the field itself and not a copy.

In the test, I'll take the parameter view models from a second CugViewModel over the same module. The assertions can then pass only if VstParameterIndex values live in the module rather than in one view model's objects. Before each shuffle I'll call RefreshParameters on cug, so the shuffle has to reload through the property. The existing expected index arrays should still hold.